Choosing the main or secondary archive folder fails when the folder path uses "/" between names, as the dialog sometimes returns it. The archive definition beside the folder (for example "D:\Arch\Clienti.xml" for "D:\Arch\Clienti") is then not found and the field is cleared. Both pickers should find the definition whichever separator the path uses, including the underscore-to-space fallback.

Both click handlers take the folder's own name by keeping everything after the last "\" in SelectedPath, using Stringa_Destra with a length of strNomeDB.Length - strNomeDB.LastIndexOf("\") - 1. When the path is written with "/", LastIndexOf returns -1, so the length becomes the whole string. The "name" is then the entire path plus ".xml", and appending it to Path.GetDirectoryName(.SelectedPath) & "\" gives a path that never exists. Both existence checks, including the Replace("_", " ") variant, fail and the text box is emptied. A mix of separators goes wrong the same way, picking up a partial path. Path.GetDirectoryName already copes with either separator, so only the name half is broken.

I'll replace the manual slicing with Path.GetFileName in both handlers. On Windows it splits on both "\" and "/", and it mirrors the GetDirectoryName call right beside it. Writing my own split on both characters would just duplicate the framework. The "\" joining the directory and the file name can stay, since Windows accepts mixed separators. The test should set both archive fields to folders written with "/", run each click handler and then check that the definitions loaded, for example by selecting a node in tvwCampi. It should not just check that the text survives.